On a partly palletized document, for example RM0003 where an Anilha M8 line already has a saved pallet PAL0001, pressing Paletizar after scanning a new lot should label the new pallet PAL0002. It should not reuse a number that is already taken, because duplicate pallet codes confuse the receiving operators.

Opening RM0003 shows the Anilha M8 line with a saved entry, "2 - LOT-S3 | PAL0001". When the operator scans SUP-S-003, then lot L9 with quantity 1, and presses Paletizar, the new entry should read "1 - L9 | PAL0002". The pallet counter probably starts from the pallets created in the current session only. It ignores the ones already loaded with the document, so the first pallet made after opening comes out as PAL0001 again. The numbering has to start after the highest saved pallet code. Counting the saved pallets would also work here, but it would break if the saved numbers have gaps.

Where the counter lives and how the saved pallets are loaded still needs a look in the page code. I'll pin it down with a test in DocumentPageTests. It renders DocumentPage for RM/RM0003 and first waits for the saved line to show, so the new pallet isn't created before the load finishes. Then it scans, palletizes, and asserts the new line text contains PAL0002.